The BTLx schema classes cannot be built on their own. ComponentType carries ParsedHost and ParsedLayer properties whose types live in the frame service (src/Service/Frame/LayeredFrame/Parsed), which is left out of the build. I want the schema code to compile without that service, while components still carry their parsed frame and layer.

Today ComponentType is a plain class. Next to its parser bookkeeping (ParsedBrick and the ParsedSheat fallback) it declares two XmlIgnore properties. ParsedHost is an IParsedHost and ParsedLayer is an IParsedLayer, both from LanmeNo.CncWood.Service.Frame.LayeredFrame.Parsed. Because those two types are named in the schema file itself, the schema cannot compile unless the service compiles too.

I'll make ComponentType partial and move both properties, unchanged and still XmlIgnore, into their own partial file. That file can be left out while the service does not build, and put back once it does. BTLx gets the same split for its service-facing members. I'd rather keep the names and types than retype the properties to object or delete them, because callers that read ParsedHost still need a look and should keep working once the service is back. Every other partial of ComponentType must use the same namespace. A test should serialize a PartType and check that ParsedHost and ParsedLayer never appear in the XML.